The purchase revenue that goes to AppsFlyer depends on the device's locale. Where the locale uses a comma as the decimal separator, the price is written with a comma, so AppsFlyer gets an unusable value and revenue figures break for those players. The revenue should always be written with a point, whatever the locale, and at full precision.

Right now AppsFlyerLogPurchases casts the product's decimal localizedPrice to float and calls ToString() with no culture, which uses the current culture. Under a comma locale a price like 1.5 gives "1,5" in the af_revenue entry. The float cast has a second problem: a value like 1234567.89 doesn't fit in float precision, so even under a point locale the revenue can come out rounded or in a shortened form. I'll drop the cast and format the decimal directly with CultureInfo.InvariantCulture. Setting the thread culture globally would also work, but it would change formatting everywhere else and only hide the issue. The content type and id entries are plain strings, so they don't need any change.

The test should set a comma-separator culture, made as a clone of the invariant culture so nothing else about it differs. It should call AppsFlyerLogPurchases with 1234567.89m and restore the previous culture in a finally block so other tests aren't affected. Then it should check that the recorded AppsFlyer event starts with "Purchase af_revenue=1234567.89 ". That one check covers both the separator and the lost precision.